The expected-realization report ("a-ocek_realiz") run "Po skala", filtered by sales rep, should let the user choose whether the rep is the client's current rep or the rep recorded on the document. Today that choice is either missing or has no test behind it. In the sample data, invoice 24002 was made by rep 71, but its client now belongs to rep 81. Choosing "T" (current rep) should leave that invoice out, and choosing "I" (historical rep) should keep it. Salespeople's expected figures depend on this being right.

The test helper that ticks an entry in a checked list box finds the entry by setting SelectedIndex and comparing the trimmed SelectedValue with the wanted code. That only works when the list is data-bound with a value member. The rep list lstPat on the expected-realization screen probably fills its items with WTrgP.ArrListBox objects. In that case SelectedValue gives nothing useful and Cekiraj would fail with "not in lstPat". I'll have the helper try to cast each item to ArrListBox and, when that works, compare against its getKod. Otherwise it keeps using SelectedValue, so the lists already used in other tests behave as before. I'm choosing this over changing the screen's list binding, because the screen is correct as it is and only the test helper assumes too much.

The new test drives WTrgP.PodgOcekRealiz through Sql.VoEkran. It enters unit 24 and book 1, ticks chPoSkala, sets the date to 2026-12-01 and ticks rep 71. It reads the sifra_kup and vkupno columns once with the default mode, then switches txtIstTek to "I" and reads them again. The test data has to contain invoice 24002 written by rep 71 for buyer 240002, worth 50, and that buyer's current rep has to be 81. If the fixture doesn't have that yet, it needs adding.

The test should check three things. With "T" the result is empty, which also shows that "T" is the default when the screen opens. With "I" the single row is "240002 50". No messages are raised. A subtle case is whether switching txtIstTek alone refreshes the grid without re-ticking the rep. The test relies on it, so the screen probably needs to handle that if it doesn't already.